The data source classes overload the name ActiveSource. On the base it holds the last error message. The subclasses hide it with unrelated methods: one connects with a connection string, the other verifies a login. The same name therefore means different things depending on the reference type, which confuses callers and invites bugs. Each meaning should get its own clear name.

Today SqlDataSource writes failure text into base.ActiveSource. It also declares `public new bool ActiveSource(string connectionString)`, which disconnects and then connects through SqlServerClient.ConnectIntegrated. The doc comment admits that through a DataSourceBase reference the name still means the error message. The REST-backed source does the same trick with a parameterless `new void ActiveSource()` that calls GetCurrentUser. ConnectIntegrated is also misleading, since it takes a full connection string rather than doing a Windows sign-in. I want to rename rather than just document the shadowing, because hiding with `new` is the root of the ambiguity. The error property becomes LastErrorMessage on the base. The connecting method becomes ConnectWithConnectionString, and the client method gets the same name.

Every writer of the old property has to follow: the other sources' catch blocks, and the query runner that logs dataProvider.ActiveSource. Callers of the hidden methods probably need a look too. Behaviour should not change. A test should check that a failed connection returns false and that LastErrorMessage then holds the exception message.